Looking up a task by its unique ID can hang when other threads touch the task collections at the same time. Separately, two list-building methods return results missing some entries that they gather along the way. Lookups should not stall, and the returned lists should be complete.

GetTask takes tasksLock first and then, when taskMapUniqueID exists, nests taskMapUniqueIDLock inside it. If other code probably takes these two locks in the opposite order, two threads can each hold one and wait on the other. I'll make taskMapUniqueIDLock the outer lock, because it guards the null check on the map. I'll take tasksLock only in the fallback path, where the code searches tasks with Find. The map lookup then no longer holds tasksLock at all. I still need to check that every other place that takes both locks uses the same order. The cast failure still turns into a null return.

In the two similar methods near the end, items are collected into list4, each inserted at index 0, but only list3 is returned, so everything in list4 is lost. Appending list4 to list3 before returning fixes this and keeps list4's reversed order after list3's entries. A test should check that a lookup on another thread does not stall and that both lists include the list4 items.